In the cross-section analysis view (横断面分析—视图浏览), the drawing shows a symbol for each pipe the section line crosses. Clicking a symbol does nothing, so a user cannot tell which pipe it stands for or look at its attributes without returning to the main map and finding it there. Clicking a pipe symbol in the section viewer should open that pipe's attribute fields and values, for example its start and end point numbers. This matters most where several pipes of different sizes or networks lie side by side in one section.

The section tool builds the drawing from the PipeHDMInfo array that DoPipe returns. It hands the drawing to frmDM with only the group element and envelope, so the viewer has no link back to any feature. The other half of this work gives frmDM an IdentifyHash that maps each element to a feature and puts an identify tool on the viewer's map. The section drawer now keeps m_PipeElements[i], the elements drawn for pipe i, starting at 1. My part is to fill that hash where the form is created: for each pipe slot from 1 up, map every element in that slot to the pipe's feature. Slot 0 never gets a symbol, so the loop skips it.

The hard part is finding the feature for slot i. DoPipe collects the intersecting features into a local list, but its result is ordered along the section line, not in that list's order, so I cannot index into the list. I will keep a reference to the list in m_PipeFeatures. I assign it right after the list is created, so it holds the same list that DoPipe goes on to fill. Then I match each entry in two steps. First I filter features to the entry's layer, comparing the upper-cased BrowseName with ComClass.SdeSeverPre stripped against LayerName, the same normalisation the layer names probably get elsewhere. Then I take the feature whose shape is nearest the crossing point (x, y), using IProximityOperator. Nearest distance rather than exact equality tolerates rounding in the crossing coordinates. It also separates two pipes of the same layer crossing at different spots.

If nothing matches, the hash holds null for that element. The attribute form's Feature setter clears its list on null, so that case should not crash, though it is worth confirming in the identify tool. A test should run the section across the road with its two mains, click on the larger symbol, and check that the attribute form shows 起点点号 J2 and 终点点号 J3.